Our screen and gameplay scripts reach the shared managers (audio, input, screen stack, main screen) in two different ways. Most calls go through a generic singleton wrapper, while other objects such as the settings screen and the gameplay lion are already reached through their own class name. The mix makes the code harder to read and search, and it ties every caller to the wrapper. Please make these call sites use the class-name form, as the rest of the code does, without changing what any button, toggle or gameplay step does.

In the teach-mode screen every access to a shared manager goes through the generic wrapper. That covers Singleton<AudioManager>.Instance for the click sound, Singleton<InputController>.Instance for DisableInputForDelay and EnableInput, Singleton<StackManager>.Instance for going back and popping screens, and Singleton<MainScreen>.Instance for OnTrace. In the same code base, some objects are already reached by their own name. InputController.canInput is read directly, and nearby scripts call SettingScreen.Instance and GamePlay_Lion.Instance. The problem is this inconsistency. A reader cannot tell which form is the right one, and a search for usages of a manager misses half of them.

My plan is to rewrite every wrapper access as ClassName.Instance, keeping the same method and the same arguments. For this to compile and behave the same, AudioManager, InputController, StackManager and MainScreen each need a static Instance that refers to the same object the wrapper returns today. I still need to check how each class provides that. If the wrapper creates or looks up the instance lazily and a class's own Instance is only set in Awake, calls that run early or during teardown could behave differently. Keeping the wrapper and calling it through a shorter alias would hide the inconsistency without removing it, so I prefer to use the class-name form everywhere.

This is a mechanical rename, so the main risk is changing something by accident. The delays must stay exactly as they are. Teach mode uses 0.9f throughout. The visible-mode toggles use 0.2f. The match-the-shape game uses 1.5f, 1f and 0.7f. The scratch-card next button uses 5. The order of calls matters too. OnBackBtnPressed calls OnBackButtonPressed(false) before the click sound and before the input delay. OnStartButtton calls OnBackBtnPressed, then EnableInput, then OnTrace(null), and then invokes DestroyOnClick after 1f. DestroyOnClick must still pop and destroy two screens, not one. Some calls are made twice in a row, such as the repeated DisableInputForDelay in the back and close paths, and I leave them alone. Cleaning them up is a separate change.

The timing edge cases are where a different Instance could matter. MatchTheShape.OnDisable calls EnableInput, and that can run while a scene unloads or the app quits. If InputController.Instance is null by then, this throws where the wrapper might not have. The same applies to the coroutine paths that call EnableInput and DisableInputForDelay after a WaitForSeconds, and to the Invoke of DestroyOnClick, which runs a second after the start button. I need to confirm each manager's Instance survives for those windows.

Other files need the same treatment: the visible-mode screen's six mode toggles and its CheckVisibility call, the match-the-shape gameplay, the scratch-card demo, and probably several more scripts. I will search the whole project for remaining Singleton< uses after the edit. Once none remain, I need to decide whether the generic wrapper can be dropped or should stay for anything else that relies on it.

For testing, no visible behaviour should change. Tapping a shape tab in teach mode should still play the click sound and the tab_click animation. The back button should still return to the previous screen and block input briefly. Starting teach mode with shapes selected should save the teachmode and SelectedShape preferences, open trace mode, and remove two screens after a second. I will also check that each mode toggle still plays the sound. Finally, leaving or closing a gameplay screen must not throw from OnDisable.